The RenvoTec class calendar has no test for the most basic use of its screen. On a course that already has a teacher assigned, a user sets a start and end time and adds a class. That class should then show up in the day's grid with the time range and the teacher's full name. Right now nothing checks this end to end, so a regression in adding classes or in filling in the teacher could ship unnoticed. Add coverage for this flow.

The test class already builds fixtures through the WsStandIn store and checks student lists on a course. Nothing yet drives the CalendarioClases form. I'll seed a course with id 1311 of type RenvoTec, state "Preparando", running from today to a week out. I'll add teacher Irene Soto and link her through CursosProfesores. Then I'll load the course with getDetalleCurso, the same way the real client does, so the form gets a real CursoRenvoTec and not one built by hand.

Inside Pantalla.Abre I'll fill txtDesde and txtHasta with "16:00" and "18:00" and invoke btnAddClase_Click through Pantalla.Llama. I'm calling the handler instead of simulating a click because that is what the helper is for. The grid probably fills asynchronously, so I'll pump Application.DoEvents until dataGridView1 has rows or ten seconds pass. A fixed sleep would be flaky. The Avisos scope should catch any message boxes the form raises, so the test won't block on a dialog.

The assertion reads FormattedValue of the "Hora" and "Profesor" columns, which is what the user actually sees. It expects exactly one row, "16:00 - 18:00 Irene Soto ". The trailing space is probably from an empty second surname being appended. I'm pinning that format as it is today rather than trimming it, so any change to how the name is composed shows up. Using one teacher and one class keeps the expectation unambiguous. Ids of 1311 avoid clashing with the 1301/1302 fixtures used nearby. No production code changes are needed.